The value-to-text formatting code in the grid has redundant casts. A DayOfWeek value is boxed back to Enum before ToString is called on it, and a decimal is cast to decimal twice. Tidy these so the code reads cleanly, with output left exactly as it is.

The formatting method looks at dataValue.GetType() and unboxes to the matching type before calling ToString with this.format, and with this.formatInfo for the numeric types. For DayOfWeek it casts to DayOfWeek and then to Enum, which boxes the value again before calling Enum.ToString(string). Calling ToString(this.format) on the DayOfWeek directly reaches the same Enum.ToString(string) implementation, so the extra cast adds nothing. The decimal branch casts to decimal twice, and the second cast is a no-op. Neither cast changes behavior. Both only add noise; the Enum cast adds no allocation, since calling ToString on the DayOfWeek boxes it either way. I am dropping them and keeping each branch's shape.

Edge cases hold. A null or invalid format string behaves the same for enums, since the same method runs. Decimal still uses formatInfo. A test should check that DayOfWeek values with formats such as "G", "D", and "X", and decimals with a culture-specific formatInfo, produce the same strings as before. Other branches in this file may have similar redundant casts and still need a look.